The security-belongs widget, which lists the blocks a security belongs to along with each block's rise percentage, has fallen out of step with the current SDK and no longer builds against it. The data-centre requests, realtime reply wrapping, the change-percentage display format, the placeholder block, the "where from" navigation origin and the input-tracking enum values have all moved or been renamed. The widget needs to build again and behave as before: the same rows, percentages shown with "--" when empty, and the same navigation and usage tracking when a row is clicked.

Today the widget fetches its data in three places. It calls DataCenter.RequestRealtimeV2 for the rise percentage of the listed block codes, in two methods. It calls DataCenter.RequestSecurityBlockNamesV2 to find which blocks contain the current security. The realtime replies are wrapped directly in a RealtimeReplyData built from the replies and the requested fields. Each rise_percentage value is then formatted through FieldTextConverter.Convert with FieldValueFormat.RISE_FIXED_2. An empty value becomes "--", and a bad value is skipped. On a row click, bbb builds a location_security_args and a KeyboardElfResultCastArgs stamped with where_from_type.block, and logs a goto_page op using BratenorInputDevice.MouseDevice1 and BratenorUserInput.MouseButtonLeftClick1. The watch-list row goes to the favourites page. Any other row goes to the Chinese market page with the resolved block.

The cause is the SDK, not the widget's logic. The data-centre entry points now live under NewProtocol.DataCenter. The SDK-side RealtimeReplyData in Weldalio.Sdk.Quotes now wraps a Weldalio.Core.RealtimeReplyData instead of taking the raw replies, so I build the core object from the replies and req_field and hand it in. The enum members the widget uses also have new names: where_from_type.SAB, BratenorInputDevice.mouse and BratenorUserInput.click. Block is now created through its constructor, so the placeholder in Foreach becomes new Block(-100). The doc comment calls it the placeholder with id -100, so I need to check that this constructor sets id.

I could add compatibility shims in the SDK that bring back the old names, but that only postpones the move. I would rather update the call sites. The new code needs Weldalio.DataModel.Business and Weldalio.Context.Misc. Those namespaces probably bring in types whose names clash with ReplyData, RealtimeReplyData and QuickBrushes. I pin those three with using aliases to the Weldalio.Sdk and Weldalio.UI versions. That keeps every existing reference in the file unambiguous, and I don't have to qualify each use.

The format is the least mechanical part. RISE_FIXED_2 is not on FieldValueFormat any more, and I move both converter calls to FieldValueFormat.precise. I still need to check how precise renders a rise percentage so the column looks the same as before. I leave the surrounding guards alone: the IsBad check and the "--" fallback for empty strings. The empty-list branch, where no request is made and rows keep their default change columns, also stays as it is. I also still need to check that SAB is the origin value the market page expects for a block jump. Its name is unclear, so that value should be confirmed rather than assumed.

On the core side, the enum gains CSRC, Regional and Industry aliases. Their comment maps CSRC to the industry list and Industry to the concept list. That lines up with the widget's Category.Regional check in Foreach, but the mapping from the widget's categories to block lists deserves a second look, because the names cross over. Other modules that used the same renamed members will need the same treatment in their own files.

A test should pin down four things. First, a security with blocks yields rows whose increase text comes from the realtime reply, with "--" where the value is empty. Second, a block with no match resolves to an id of -100. Third, the watch-list row navigates to the favourites page. Fourth, a block row navigates to the Chinese market page with from_type SAB and the selected block. The goto_page op should record the mouse and click values.